The game tests are flaky on slower machines. They wait fixed amounts of game time and then assert, so a slow frame makes them fail. An exception the game logs during a test goes unnoticed unless a test looks for it. Static match settings (mode, players, mission) also leak from one test into the next. I want tests that wait only as long as they need, fail when the game logs an exception, and begin with default match settings.

Right now each test's reset calls EngineHost.Reset and PhotonCloud.Reset and nothing else. The static fields on GameManager keep whatever the last test set, such as maxPlayers, gameMode and mapName. A menu test that picks 6 or 12 players therefore changes the start state of every later test. I can run GameManager's type initializer again through reflection. That puts every static back to its declared value without my keeping a list of fields in step with the class, though I should check that the static constructor has no side effects beyond assigning fields. Exceptions already land in EngineHost.Logs as lines starting with "Exception: ", so an assembly-wide BeforeAfterTestAttribute can read that list under its lock and throw an XunitException naming the first one. That way no test can pass quietly while the game throws.

The fixed waits are the real flakiness. CombatTests keeps a private Until that counts in-game seconds in 0.1 steps, and other suites sleep a set amount, like "wait 0.3" or "wait 1.5". I want one shared Until in the test host that runs 0.05-second frames until a condition holds, with a 15-second real-time cap. A slow machine then just takes longer, and a real hang still ends. On top of it I add Shows(text): it waits until the show output contains the text, then asserts, so a timeout still fails with a clear message. Kill moves in from CombatTests so the connect-menu test can use it as well.

Every caller then changes: CombatTests drops its own copies, and the offline-match and connect-menu tests replace sleeps with conditions on what they actually assert. Those callers pin the behaviour down. The round end pays once, and a kill after the pause leaves the cash unchanged.